Tapping an open dungeon in a map list always opens its details in the panel over the current map. A world dungeon's details should instead open on its own region's map, so the player sees the dungeon in place on the right map.

Today the list's click handler for an open dungeon starts `cmd.mapPanels.ShowDungeonDetails(dungeon, true)` on whatever panel set the list belongs to. That is correct for the activity map, but a world dungeon belongs to a region map, and that map may not be the one on screen. Choosing the right map is a navigation decision, so I'm handing it to `SceneMainMenu` through a new `NavigatorAdvanceDungeonDetails(dungeon)`. It builds the show-details command with `GUIMapCmdCreator.CreateMapCmdShowDungeonDetails`. If the element that would handle that command is already the top of `uiContent`, it reuses that element and plays the ShowPopStack animation. Otherwise it navigates forward to the right map.

Keeping the top-element check matters. Without it, a tap on the current map would push a duplicate map onto the stack. I still need to check that the command creator returns a region-map command for world dungeons and an activity-map command otherwise. A test should cover both cases: a world dungeon tapped from a different map, and a dungeon tapped on the map already showing.